In the alcohol-lamp scene, opening the lid does not light the match flame, and closing it does not put the flame out. Both the button click and the other path that closes the lamp end their lid animation without reaching the intended handler, so the visuals stay out of step with the "lit" state and the button label. The lid animation should light the flame when it finishes opening and extinguish it when it finishes closing, both from the button and from the other close path.

Every lid move on `denggai` runs along the "shunshizheng" path and sets "oncomplete" to "dengkai", with "oncompleteparams" set to `this.gameObject`. In iTween, "oncompleteparams" is the argument passed to the callback. It does not pick the receiver. The target you want, this component's GameObject, belongs under "oncompletetarget". Without that key iTween probably sends the message to the lid itself, where nothing answers. Also, the same callback fires for both opening and closing, so even if it ran, it could not tell which state to show without checking `IsDR`.

My fix gives each direction its own completion handler. Opening the lid, the 1-second branch, calls `dianran1`. Closing, the 0.5-second branches, calls `dianran2`. In every call I replace "oncompleteparams" with "oncompletetarget" pointing at `this.gameObject`. That sends the completion message to this component. Because `IsDR` is flipped right after `MoveTo` is started, a single handler reading `IsDR` at completion would see the new value, which is workable but fragile. Separate names make the intent plain. I also update the comment above the branch to say which handler lights the match and which puts it out.

I need to check that `dianran1` and `dianran2` exist on this component, presumably in another part of the partial class, and that they take no parameters now that none are passed. The second close site, the one that hides `gmeHuoChai` and resets `IsDR`, gets the same treatment so it cannot drift from the button path. A test should click open and confirm the flame appears once the move ends, then click close and confirm it goes away, and do the same through the other close path.